The poster generator uses terse or inconsistent names for its design-space values. The two constants for the fixed 800 by 600 design canvas are called `Dw` and `Dh`. In the layout code they sit next to the local page size `dw` and `dh`, which differ from them only by case. The min-scale factor is `screen_k` and the summed bullet width is `total_bw`, both snake_case in C# code that otherwise uses camelCase. This makes the scaling code easy to misread. I want these renamed to clear, consistent names, with the generated SVG and page output staying the same.

The design canvas is 800 by 600 units. Those two numbers are class-level constants in `ToolsPoster`. The SVG writer uses them for the viewBox, the background rect, and the bounds of the grid loops. The layout code in the other partial file uses them for the default page width and height, and divides the clamped page size by them to get `sx` and `sy`. The trouble is that the page dimensions are locals named `dw` and `dh`. So `dw / Dw` reads as a value divided by itself, and you have to notice the capital letter to see it isn't. That is a real chance of misreading, and it gets worse when the same clamping lines read `J.N(a, "width", Dw)` right next to `dw`.

I'll rename the constants to `DesignW` and `DesignH`. Those names say what they are: the design-coordinate extent, as opposed to the page extent. I'm keeping the local names `dw` and `dh` rather than renaming the page side. Those locals appear across the layout code, so renaming them would touch far more lines. Once the constants stand out, the lowercase pair is no longer ambiguous. While I'm here, I'll rename `screen_k` to `sizeScale`. It is the smaller of `sx` and `sy` and scales sizes only, not positions, and it has nothing to do with a screen. I'll also rename `total_bw` to `totalWidth`, to match camelCase and say plainly that it sums the bullets' `SizeWidth`.

This is purely a rename, so behaviour must not move. The viewBox still formats 800 and 600 with "0.##". The rect and the grid lines still use "0". The grid loops still run from 20 while below `(int)DesignW` and `(int)DesignH`, in steps of 20, which keeps 39 vertical and 29 horizontal lines. The clamp bounds of 80–3000 and 60–3000 mm stay the same, and so does the gap formula over `X(496.0)`. Both files are partial parts of the same static class, so both have to switch to the new constant names together or the build breaks. I should also search the rest of the project for any other use of `Dw`, `Dh` or `screen_k` that still needs a look.

A useful test would capture the SVG string for a fixed width and height in millimetres, and check it byte-for-byte against output produced before the rename. The key parts are the viewBox "0 0 800 600", the line counts, and the rect size. For the layout side, I'd check that the default page size is still 800 by 600 when width and height are omitted.